The crop flow and the records screen crash or misbehave when the server cannot be reached or answers with an error. Saving a crop against a failing endpoint can wipe the signed-in user, and with no network the app crashes instead of telling the user. Opening the crop page more than once also seems to make one popup answer get handled several times. The app should show the standard "Something went wrong" alert, keep the user and their credits intact, handle each answer once, and stay on a usable screen. The tests should cover all of this.

Right now the crop page's `DeleteMe` sends `User/DeleteMe/{0|1}` and always replaces `Constants.UserInfo` with whatever the body deserializes to, whatever the status code. It then writes `Token` onto that result. A 404 or an error body can leave `UserInfo` null or wrong, so the next step throws. A network failure throws inside an async handler that nothing catches, which crashes the app. The records page's `OnAppearing` has the same gap around `User/GetMedias`. The `SaveMood`/`InfoWait` subscriptions are made when the page is set up, and nothing removes them when the page is left. A crop page that is opened, left, and opened again probably leaves several listeners, and each one answers the same popup result.

The fix on the crop page is to run `DeleteMe` inside a try/catch. `UserInfo` is replaced only on a successful status, and the current value is kept if the body turns out null. The catch shows the error alert. Subscribing moves into `OnAppearing` and unsubscribing into `OnDisappearing`, so only the visible page listens. I prefer this to unsubscribing just before subscribing, because pages that are left behind should stop reacting altogether. The records page already re-subscribes on every appearance, so for it I unsubscribe first and put the fetch in a try/catch with the same alert. The account pages, reset password and change password, need the same offline guard. Their tests go in the other test file.

In the crop tests I visit the crop page once and back out before the existing assertions. If listeners were still piling up, later answers would be handled more than once and the count would drift. The new test points `BASEURI` at a missing path. It then checks that the save still reports success, that `TbPackageDetail` still reads "Crop - 5/5", and that nothing crashed. Next it deletes the user directly with the stored token and expects the error alert on Save. Last it goes offline and expects the alert and a return to `MainPage`.

In the records test, saving a record that was just deleted should now produce the error alert. Opening My records offline should alert and not crash. The exact Save code path on those pages is probably in files I still need to check.